When the portal URL in the portal selector is cleared, nothing is sent, so the dialog keeps the previously selected portal and still acts as if it were valid. An empty URL should tell listeners there is no valid portal, without showing an error.

Right now SendInformation clears Error and then returns early when PortalUrl is null or empty, without sending any PortalSelectedMessage. The comments say this on purpose: the dialog keeps the state of the last message. If a user types a URL and then deletes it, the dialog probably still holds the last Registration and Valid flag and treats a portal as chosen that is no longer there. The constructor also calls SendInformation through the PortalWebAdaptor setter while the URL is still empty, and today that sends nothing.

I keep the early return but send a PortalSelectedMessage with Valid false first, leaving Registration null. Error stays empty, so an empty field still shows no complaint. I want to avoid building a registration from an empty string, which is probably why the code returns early in the first place. The constructor will now send one invalid message at startup. The comments on SendInformation and the constructor need updating, and so does the message class's summary, which says Registration is always filled in.

A test should check that clearing the URL sends a message with Valid false, a null Registration and an empty Error. I still need to check whether the dialog's handler can take a null Registration.